The generic data-access base class has three faults. An update where no column has changed still sends an empty UPDATE statement to the database. The single-record lookup hands back the blank object even when a matching row exists. Exists throws or misreports when the count is large.

The update routine builds the column assignments into sqlCampos. It then always assembles "UPDATE " + tabela + " SET" and follows it with whatever sqlCampos holds. When no field qualifies, the result is an UPDATE with nothing after SET, which the database rejects. I want to return early when sqlCampos is empty. That keeps the routine quiet when there is nothing to save, instead of throwing. Probably callers do not depend on an exception in that case, but I should check whether any of them expect one.

The lookup fills oLista. In its else branch it currently returns obj, the freshly created instance. I will return oLista[0] when the list has rows and fall back to obj otherwise. In Exists, Convert.ToInt16 overflows for counts above its range, so I will widen the conversion to Int64. Tests should cover three things: an update with no changed fields issues no SQL, the lookup returns the found row's values, and Exists holds up with a large count.